The hero collection reward component still refers to the incomplete reward state by an outdated name, `CompensateState.Not`. It should use the enum's current name for that state, so that unfinished collections again show the grey "Incomplete" label and background.

Today the component compares `_rewardState` against `HeroCollectionObject.CompensateState.Not`. That branch is where the disabled label gets the `CollectionRewardPopup_Incomplete` text and the grey background. The enum probably calls this state `Impossible` now, so the reference is stale. Depending on whether `Not` is gone or kept as a separate value, this either stops the build or quietly skips the branch, leaving the incomplete styling unset. I still need to look at `CompensateState` to confirm `Impossible` is the right member and that no `Not` alias is meant to stay.

The fix is to point the comparison at `Impossible` and leave the rest alone. Possible still shows the active accept button. Disabled still shows grey text. Other states such as AlreadyGot still read as complete with the light-blue background. The explanatory comment above the check names the states too, so I will update it to match. A test should set the state to `Impossible` and check that the Incomplete text and the grey colour (210, 214, 217) are applied, and that Possible still shows the accept button.